Reading a template's user configuration is awkward today. Callers must pre-fill a config value and a data mask and pass them by reference, even though they only want the template's settings back. The status flags are also split across two enum types, so checking whether an appointment status is the "Free" status uses a different flag type from the rest of the status code. The config read should be a plain output-only call that always returns a fully populated config and mask. All status-flag checks should use the single `AUPStatusFlags` type. Every caller in this file must keep behaving as before.

Three of the four callers here build a throwaway `AUPUserConfig` with `default(AUPUserConfig)` and an `AUPUserConfigData.None` mask, and each caller calls `GetUserConfig(ref ..., ref ...)`. The callers are the Outlook 365 app-name check that loops over `m_templates`, the pattern-cache build, the admin-pattern rebuild and the code that writes `UserConfigDataMask` and `UserConfigReadonlyMask` units. None of them reads the incoming values. By-reference parameters hide that intent and let a caller pass stale data. Switching the parameters to `out` makes the compiler require the method to assign both values. I'll update each call site to `out`. I'll leave the local initializers in place because they are harmless, though probably redundant now.

The one case that needs thought is the loop over `m_templates.Values.ToList()`. There the same `configValue` and `configMask` are reused for every template. Passing them by reference meant that anything `GetUserConfig` didn't overwrite could carry over from the previous template. I still need to check whether the current implementation ever ORs into the mask rather than replacing it. If it does, moving to `out` changes what that loop sees, and the app-id comparison must still match only the intended templates.

The status-list builder tests `AUPAppointmentStatusFlags.FreeStatus` to keep the "Free" status out of user lists. That check moves to `AUPStatusFlags.FreeStatus` as the flags are consolidated into one type. Related flag and mask members are being renamed in other files, so anything else referencing the old names needs a look too. Tests should pin down three things. The config data mask and readonly mask written for a template must be unchanged. The Outlook 365 app-name update must still fire only for templates whose configured app id matches. The status list must still exclude the Free status and include every other status.